The audio application and room configuration code still lives under the old BelroVik root namespace and imports the client framework from BelroVik.Client.Framework, while the product and framework are now called CoCon. Everything should move to the CoCon root, for example CoCon.AudioApplication.Configuration.Routing and CoCon.Client.Framework.Services.AudioRouting, so that the code builds against the renamed framework. The routing grid, group dialog, node state handling and room synoptic should behave exactly as before.

Today RoutingViewModel imports several BelroVik.Client.Framework service namespaces (AudioRouting, RoomConfiguration, Interpretation, EventPublisher), along with the Caliburn and Mapping helpers and its own sibling namespaces under BelroVik.AudioApplication.Configuration.Routing. It is declared in that namespace too. The same pattern runs through the AddOrEditGroup and RoutingNodeStates types, the routing column and level page models, and the room synoptic models. A plain root rename covers most of it. I have to search for fully qualified names as well as using lines, because RoomSynopticViewModel spells out the framework RoomSynoptic type in full in its constructor, in GetRoomSynoptic's return type and in the object it creates.

One subtle point is in RoutingViewModel. It imports both CoCon.Client.Framework.Services.AudioRouting and the local RoutingNodeStates namespace, and the name AudioRoutingNodeState probably resolves ambiguously between the two after the move. I want an explicit alias that pins it to the framework type, rather than qualifying every use, because that keeps the body unchanged. Caliburn.Micro finds views by namespace convention, so the XAML x:Class and xmlns declarations, and any Autofac registrations or reflection that key on namespace strings, still need a look. Otherwise views may silently fail to resolve. Verification means a clean build with no leftover BelroVik references, and then opening the routing grid, the add/edit group dialog and the room synoptic to confirm their views still bind.